The GameManager field that holds every object tagged "Passenger" is named prisonerPoliceGameObject. The name is misleading: it implies prisoners and police, and it sounds like a single object when it is an array. It should be renamed to describe what it really holds, so the level code reads clearly.

In LevelLogic, when the level starts, the code fills GameManager.prisonerPoliceGameObject with GameObject.FindGameObjectsWithTag("Passenger"). Later, in the coroutine that runs after the camera animation and the two-second wait, it loops over that array to enable a MonoBehaviour on each passenger and play "walk". So the field is a GameObject array of passengers, yet its name suggests a single prisoner/police object. That is probably left over from an earlier game theme. I want to rename it to passengerGameObjects so it matches the tag it is filled from.

A rename is the right scope. I'm keeping the type, the tag lookup and the loop body as they are, including the GetComponent<MonoBehaviour>() call that picks whichever component comes first. The declaration in GameManager and both uses here must change together. Any other scripts that reference the old name still need a search. Because the field is public, values serialized in the Inspector under the old name may also need a check. The test to run is that a level still starts with passengers found and walking.